On the equipment enchant panel, the current and proposed enchantment rows can show stale entries. If one server answer fills two places in a row (for example Constitution and Spirit) and the next roll returns only one, the second place still shows Spirit from the earlier answer. The player then sees an enchantment the item does not have, or will not get. Each answer should fully replace what both rows show: places the new answer does not fill should go back to their empty or locked state, not keep old text.

In CEquipFumoPanel, SetCurAttach and SetProAttach reset their rows only when the incoming list is null. In that case they call LockInfoCur or LockInfoPro and return. When the list is non-null, they write text and colour into the first mlist.Count entries of mCurFumo and the proposed-row equivalent, and leave the other places alone. So a shorter list after a longer one leaves the tail showing the earlier answer's values. That is the stale Spirit entry.

The simplest fix is to call LockInfoCur and LockInfoPro unconditionally at the top of each method, before the null check, and then overwrite only the places the new list provides. The alternative is to add an else branch after the fill loop that clears the places from mlist.Count onward. That duplicates whatever the lock routines already do per place, and it could drift from them. Resetting first keeps one source of truth for the empty state. It probably costs little, because the rows are few. One side effect matters: for a funcMode other than 1 to 4, the existing branch keeps the text already in the place and only changes its colour. After this change that text is the reset text, not a previous answer's value. I will reword the comment there from "old text" to "reset text" so it stays accurate.

The null path behaves the same as before, since it still ends with the rows locked. The things to check are that LockInfoCur and LockInfoPro reset every place, not just the first, and that they do not touch anything the fill loop relies on, such as visibility the loop does not restore. I still need to look at that.

The test extends the existing equip-job scenario. It sends an attach response whose pro_cur and pro_ech each hold two properties, and asserts that levelvalue1 in both a0 and a1 shows Spirit with the expected values and stars. It then clicks Btn0 to get the next roll, which carries one property per row. It asserts that a1's first place shows Constitution +11 and that neither row's second place still contains Spirit.